In SaveToCache, both branches (caching the detail panel or disposing it) start with the same three lines that unsubscribe the form from pan_detpanel's events. The duplication makes it easy to change one branch and forget the other. We want the unsubscription written once, and the behaviour of either path must not change. The same cleanup applies to the sibling form with this method.

SaveToCache currently checks cStartData.UseCache. If it is set, the method hands the panel to AddDetPanelToCache. Otherwise it calls Dispose. Either way it then nulls pan_detpanel. Before that, each branch detaches the same three handlers: jtpanelfocuseddetailchanged, jtrtfeditorchanged and jtrtfeditadded. Because both branches do this first, unconditionally, I can move the three detachments above the if and leave each branch with only its own work. The order relative to AddDetPanelToCache or Dispose stays the same: handlers are still removed first. This matters mainly for the cache path, where the panel lives on and must not keep calling back into this form.

I prefer hoisting the detachments over a separate helper method, because they run in exactly one place and are clearer inline. One edge case: if pan_detpanel were null, the method would now throw before reaching the branch. It would also have thrown in both branches before, so nothing changes there. The other form's SaveToCache has the same duplication and gets the same treatment. A test should confirm that after SaveToCache, with UseCache both true and false, none of the three events reaches the form's handlers.